After a COM scan finds a unit on a port in the logger tree, the next find on that port renames the port node itself to the unit's name. COM96 turns into "SPC Mini" and the port label is lost. The port node should keep its name, and the unit's name should show only on the unit's node under it.

In frmMDIMain, when a find comes in for a key that already has a port node under nodePC with a child of the same key, the code writes strName into nodeDevice.Text. That node is the port node, so its label changes. The unit's child node only gets its BackColor reassigned. The unit's name belongs on the child, nodeDevice.Nodes.Item(strKey), and that is the node being touched inside the With block. So I move the text assignment into that block instead of renaming the parent. Removing the rename altogether would leave the child's label stale if the reported name changed.

The existing ComScanOfTheTreesPortFindsTheMini test checks the state right after the frmCOMPort dialog. At that point the repeat find probably hasn't fired yet, since ScanCOM appears to restart scanning after the dialog closes. I'll pump DoEvents with short sleeps for a few seconds so that later find arrives. Then I'll assert that nodCOM.Text is still "COM96" and that the COM96 child reads "SPC Mini".